When the counter API for pending app orders can't be reached, or returns something that can't be parsed, the polling method throws an unhandled exception on the UI thread. Such failures should instead hide the integration button and stop its blinking, like any other unsuccessful result.

Right now buscaIntegracoes is async void. It posts codEmp and codUsuario to parametros.EndpointBalcao with an HttpClient. It shows btnIntegracao and starts timerPiscaIntegracao only when the response succeeds and data holds at least one entry, and in every other branch it hides the button and stops the timer. Nothing catches an exception from the request or from parsing. Because the method is async void, such an exception cannot be returned to any caller, so it surfaces on the UI context. That probably means the application's unhandled-exception handling, or a crash, for what is really just a transient network hiccup.

Since nothing can observe an exception from an async void method, I could turn this into async Task, but then every caller would need a look. Instead I am wrapping the whole using block in a try. The catch does the same thing as the existing failure branches: hide the button and stop the timer. The null-conditional on the timer still matters if it was never created. A test should check two things. An unreachable endpoint or malformed JSON should raise nothing and should leave the button hidden with the timer stopped. A successful non-empty response should still show the button.